When syncing from a file-system server, subfolders of an excluded folder still get watched and copied. A server-only folder such as serveronly/_ErrorLog reaches the local copy. Only the folders directly below the given path should be candidates, as with the disk handler.

Today GetDirsToWatch calls GetFilesAndFolders and then filters all of _folders with IsNotExcludedAndKnown, or with IsNotExcluded when unknownFolder is true. A filter exception counts as a pass. _folders probably holds the whole tree below the root. The exclusion check works on a folder's own name, so a nested folder like serveronly/_ErrorLog is judged alone, and it passes even though its parent is excluded. The fix is to keep only entries whose Path.GetDirectoryName equals path, compared case-insensitively, before the existing filter runs. This matches how the disk handler narrows its candidates. I prefer this to teaching the filters about ancestors, because deeper levels are presumably reached when the caller asks again for each watched folder, so an excluded folder's subtree is never visited.

The root itself is not its own direct child, so the later Remove(path) should rarely matter, and I leave it as it is. One edge case needs a look. If path arrives with a trailing separator, GetDirectoryName of a child will not equal it, and nothing will be watched. A test should sync a server environment that has new, changed and deleted files plus a server-only folder with a nested log. It should check that the local copy gets the changes and not the server-only content. Such a test needs to build sut.db through the existing test helper.